Opening a form document or the help file builds the path by gluing strings together with hard-coded backslashes. Whether the result is valid depends on how the program folder string happens to end. The help file path also needs manual fixing of a missing trailing separator. Paths to the "Forms" and "Help" folders beside the program should come out correct whatever the folder string looks like.

In the form-opening command, the path is the executable's DirectoryName followed by "\\Forms\\". The file name looked up in fileNames is then appended with +=. A "DE-", "FR-" or "IT-" key is used when the UI language matches, otherwise "DE-". The result goes to Process.Start. The help-path method does the same job by hand: it trims StartupPath and adds a backslash if the last character is not one. I want both to use Path.Combine instead. It places the separator itself and drops the manual trailing-backslash check.

In the command I combine the directory with "Forms", then combine that with the looked-up file name in both branches. The language choice and the key format stay exactly as they are. One edge case: if a fileNames value were rooted, Path.Combine would return it alone. Probably none are, but that is worth a look. The help method becomes one Path.Combine over the trimmed StartupPath, "Help" and Resources.HelpFile. A test should pin the resulting paths for a folder string with and without a trailing separator, for a DE, FR or IT culture and for another culture.